When the game runs in Korean, the card, info, script, text and memory strings come from the English columns. The language buttons also light up English instead of KR. In the tutorial, the Korean "효과 종류" heading gets written into the English page rather than the Korean one. Korean players should see Korean text, the KR button highlighted, and the heading on their own tutorial page.

In SetLanguage, the Korean branch of the language switch sets nameLanguage, infoLanguage, scriptLanguage, textLanguage and memoryLanguage to the "_en" column names. It then dims btnLanguage[1] and brightens btnLanguage[0], so it is a copy of the English case. The Korean columns are probably the unsuffixed "name", "info" and so on. I'll point the five fields at those names and swap the two button colours, so KR (index 1) ends at full alpha and the other is dimmed to about 0.43. Further down, the tutorial's effect-list code for Korean already takes its source from child 1. However, it writes "「효과 종류」" to GetChild(0).GetChild(7).GetChild(3), and a comment excuses that. Child 0 is the English page, so I'll write to child 1 instead and drop the comment.

Tests should check that a Korean start leaves nameLanguage equal to "name" and btnLanguage[1] at alpha 1. With Korean selected, they should also check that the heading under [Tutorial]/1/7/3 reads "「효과 종류」". Other code that reads these column fields, such as the deck card description, may need a look at the same time.